The car-driving rules test measures only horizontal travel after a one-second press on gaz. That lets a car that sinks or rises go unnoticed, and a one-second run is a thin sample. The test should check total travel over a longer drive and confirm the car stays level.

Right now the test holds gaz for one second, then projects the displacement onto the ground plane with new Vector3(moved.x, 0, moved.z) and expects 24 to 26 units. Because y is discarded, a car that drifts vertically would still pass, and the horizontal-only check hides that. I'll hold gaz for two seconds and check the full magnitude of moved against 49 to 51. That is the same speed, about 25 per second, doubled. I'll add a separate bound keeping moved.y within ±0.01, so any vertical motion fails the test on its own.

Other tests are being retuned alongside this, since the street and factory layout in the generated scene moves. I should probably check that two seconds of driving from the start does not run the car into anything placed along the new street points, because that could shorten the distance.